On 64-bit processes the shell file operation in this helper misbehaves. It can fail, or act on garbage, because the structure it passes does not match what Windows expects in a 64-bit process. When the user cancels the operation, the code still raises an error as if the shell had failed. Separately, the access rule we add for the Users group when setting up a directory applies only to its children and not to the directory itself. I want the operation to work in both 32- and 64-bit processes, user cancels not to be reported as failures, and the rule to cover the directory too.

Right now the code fills an SHFILEOPSTRUCT and passes it straight to SHFileOperation. That struct is declared with Pack = 1, so fFlags (two bytes) sits directly against fAnyOperationsAborted with no padding. That matches the shell's layout in a 32-bit process. In a 64-bit process the shell uses natural alignment: hwnd, pFrom and pTo are 8 bytes, and there is padding after wFunc and after fFlags. With Pack = 1 the pointer fields land at the wrong offsets. The shell then reads a bogus pFrom or flags, and what comes back in fAnyOperationsAborted is meaningless. That is the root cause of the 64-bit failures.

I could change the existing struct's packing, but it is public and its Pack = 1 layout is right for 32-bit callers, and the doc comment says its field order must stay as declared. So I'll leave it alone and add a private, naturally aligned SHFILEOPSTRUCT64 with the same fields. I'll also add a second import of the same SHFileOperation entry point that takes the new struct. At the call site I branch on IntPtr.Size == 8. In the 64-bit branch I copy hwnd, wFunc, pFrom, pTo and fFlags into the 64-bit struct, make the call, and copy fAnyOperationsAborted back into objFOData, so everything after the call reads a single struct either way. pFrom is still the same HGlobal pointer, so the existing Marshal.FreeHGlobal after the call still frees it. I'll update the doc comment on SHFILEOPSTRUCT to say its layout is for 32-bit processes.

Next is the result check. At present any non-zero result is raised as a shell error. A user cancel can also come back non-zero, and the shell reports it through fAnyOperationsAborted. So I'll raise only when the result is non-zero and fAnyOperationsAborted is zero. That was effectively impossible to do reliably on 64-bit before, because that field was read from the wrong offset. Whether callers need to learn about an abort some other way is probably worth a look, but I'm not changing the return contract here.

The directory security fix stands apart from the rest. The FileSystemAccessRule for S-1-5-32-545 uses ContainerInherit | ObjectInherit together with PropagationFlags.InheritOnly. That means the ACE flows to subfolders and files but does not apply to the directory itself. Switching to PropagationFlags.None keeps the inheritance flags and makes the rule effective on the directory as well, which is what the grant is clearly meant to do.

Tests should run in a 64-bit process and check that the operation actually happens on a real temp file and that no exception is thrown. Ideally the same run in a 32-bit process should show the same behavior. It would also help to assert Marshal.SizeOf of the 64-bit struct against the native 64-bit size, and to check that fAnyOperationsAborted sits at the aligned offset. For the ACL change, a test can create a directory and check that the Users rule shows up with no InheritOnly propagation. A cancel path is hard to automate, so that one is probably a manual check.